The drag-to-merge item test fails or misleads whenever cell (0,0) holds anything after the first drag, even though that cell's contents are not what the test is about. It should check the merged results and confirm that no leftover source items remain anywhere in the grid.

The test drags the icons in cells 0, 2 and 4 of row 0 onto their right-hand neighbours. It then compares all six cells, including Item(0,0), against a fixed array in which cell 0 is expected to be 0. It also checks that Count(57) is zero. Insisting that the vacated cell is exactly empty ties the test to what happens to a source cell after a move. That is probably not stable, and it is not the behaviour under test. Meanwhile the check only covers leftovers of item 57. The result 42 in cell 1 suggests the first drag merges items with id 41, but nothing confirms that those are consumed.

I will drop cell (0,0) from the expected array and keep cells 1 to 5 as 42, 2001, 1001, 56, 56. I will widen the leftover check to Count(41) + Count(57) == 0. That pins down the outcomes that matter: every merge produced its result, and no unmerged item 41 or 57 survives anywhere on the grid, not just in the cells that are inspected. No other code needs to change.